The end-to-end tests through the game scene carry job numbers from some outside numbering in their class summary and in every test name: Job7_, Job8_, Job9_, and "Jobs 7-9" in the summary. The title, friends-and-mail and mission test classes do the same. Nothing in the code explains those numbers, and they make the test output hard to read. The tests should be named and described only by what they check, so that a reader or a test runner shows plain behaviour names. What each test does should stay exactly as it is.

Right now MyInfoTests opens with a summary that starts "Jobs 7-9 through the game scene as the Player joins it". After that it lists what it covers: the main menu and its HUD, the my info bar with its stamina and premium timers, the new-info badge, the review prompt and the premium buy. Every test method has a JobN_ prefix. LoginOpensTheMainMenuAndTheMyInfoBar, StaminaRefreshesFromTheServerAndCountsDown, PremiumTimeRefreshesFromTheServer, TheSixHudButtonsOpenTheirScreens, EscapeOnTheMainMenuOffersToQuit and LevelUpPopupShowsTheNewLevel all start with Job7_. NewInfoBadgeFollowsTheServer and ReviewPromptSendsTheReviewAndTheCafeLinkOpens start with Job8_. The two premium buy tests start with Job9_.

The part after each prefix already says what the test checks, so the prefix adds only an opaque number. The summary's list already describes the class, so "Jobs 7-9" carries nothing a reader can act on.

The fix is to drop the prefix and keep the rest of each name as it is. In the summary I replace "Jobs 7-9 through the game scene" with "The game scene" and keep the rest of the sentence. I could have given the numbers a meaning instead, for example by keeping them and explaining them in a comment, or by moving them into a trait so runners can filter on them. Either one still ties the tests to a numbering the code itself never defines. Plain names are simpler and hold up better.

The same renaming applies to the other test classes that use the scheme, and it has to be done together so no class is left half-converted. TitleTests covers Jobs 2-6: new account, taken nickname, second start, recovery, notices and the daily check. Its summary should name that content instead of the job range. FriendMailTests covers Jobs 31-32, friends and mail. MissionTests covers Jobs 25-30: the mission menu, battle ready, the battle, the result, the tutorial and achievements. Some other files are probably affected as well. I need to search for any remaining "Job" prefixes or "Jobs N-M" phrases, and for any test filters, scripts or documents that select tests by the old names. A filter on a Job7_ prefix would quietly match nothing after the rename.

Edge cases are mostly about collisions. Without the prefix, two methods in one class could end up with the same name. In MyInfoTests every remaining name is distinct, and that needs checking in the other classes too. Names across different classes can repeat without trouble, since xUnit qualifies them by class. Helpers such as Seconds and the UI property keep their names. I leave the attributes, bodies, comments and assertions untouched, so the tests do exactly what they did before.

No new test is needed, because behaviour does not change. What I have to confirm is that the suite still builds and that the same number of tests is discovered and runs green under the new names. A Fact that disappears or gets duplicated because of a typo in a rename would show up as a change in that count. After that, a search for the string "Job" across the test project should only turn up ordinary words and no leftover prefixes.